A text field with 0xFF padding after real text, such as "ABC" followed by 0xFF bytes, is rejected with a FormatException. A field made only of 0xFF already comes back empty. Padded text fields should parse to their text, and truly non-ASCII bytes should still be rejected.

Today the parser copies the field into fieldBytes and returns empty when every byte is 0xFF, 0x00 or '?'. That is why a field of pure 0xFF works. Mixed fields then reach the ASCII validation loop, which throws for any byte above 127, so 0xFF padding after text is treated as corrupt. I could strip trailing 0xFF before validating, but that needs new offset and length handling. The smaller fix is to let 0xFF through in the validation check and let the building loop after it deal with the padding. The comment above the empty-field test also needs rewording, because it states that mixing 0xFF with text throws.

One edge case matters. With this check, 0xFF is accepted anywhere in the field, not only at the end. So I still need to confirm that the loop after validation actually skips 0xFF rather than appending it as a character. Tests should cover three things: text followed by 0xFF returns just the text, an all-0xFF field still returns empty, and bytes such as 0x80 or 0xFE still throw FormatException.